Every caller of `ModalPanelController.Choice` currently has to pass both a research-point cost and a money cost, even for plain dialogs with no price. Callers that only want a title, a question and callbacks should be able to leave the cost arguments out.

Right now `Choice` takes title, question, three `UnityAction`s, then `rp` and `money` as required doubles. Only after those come the optional `okText`, `yesThreshold`, `realMoneyEvent` and `realMoneyValue`. So a simple confirmation dialog still has to spell out `0, 0`, which is noise at every such call site. The simplest fix is to give `rp` and `money` a default of 0. They already sit right after the last required parameter, so C#'s rule that optional parameters come last still holds. I'm choosing defaults over a second, slimmer overload because an overload would duplicate the signature and, with so many optional trailing parameters, could make some calls ambiguous.

Existing calls that pass values keep working unchanged. I should still check how the body treats a cost of 0, probably by hiding the price display, so a defaulted call looks like a free dialog rather than showing "0". A test should confirm that a call with only title, question and the three callbacks opens the panel the same way as an explicit `0, 0` call.